The forecast test only checks that the footnote phrase appears somewhere in the document's raw footnotes file. It would still pass if the editor could not read those footnotes. The test should confirm that the editor, reading the footnotes its own way, finds the forecast's footnote.

Right now the test reads Properties/footnotes.xml as a UTF-8 string and looks for "Zgodnie z art. 227 ustawy" as a substring. That proves the words were written, but it says nothing about whether the editor can read them. The plugin builds each footnote Item in a fixed XNamespace and, today, fills ModifiedDate with DateTime.Now.ToString() in the current culture's format. I am changing that to the zipx.example namespace and an XML date. A wrong namespace or a date the editor cannot parse would leave this assertion green.

So the test will parse the file into the editor package's own Footnotes type and assert that one item's Text contains the phrase. GetString keeps a leading U+FEFF, and XElement.Parse would reject it, so I trim it first. I still need to check how the Footnotes constructor handles an unexpected namespace or date. A mismatch should probably turn into a failure of this test, not a silent pass.